CircleD has three geometry bugs. Comparing a circle to null with == throws instead of returning false. Contains(RectangleD) reports true when only two opposite corners are inside, even if the other two poke out. IntersectsWith(RectangleD) behaves like a containment test, so a rectangle that only partly overlaps the circle is reported as not intersecting. Hit-testing and null checks built on these give wrong answers, so all three should behave as their names promise.

The == operator reads left.Origin and right.Origin directly, so `circle == null` or `null == circle` throws a NullReferenceException. I'll handle it with ReferenceEquals: identical references, including both null, are equal; exactly one null is not. I avoid `left == null` inside the operator because that would recurse. Contains(RectangleD) tests only Location and Location + Size. A circle is convex, so testing all four corners is sufficient. The two extra corners are (loc.X, p2.Y) and (p2.X, loc.Y), passed through the Contains(x, y) overload.

IntersectsWith currently requires Location and BottomRight both inside the circle, which is containment, not overlap. The usual circle–rectangle test clamps the circle's Origin into the rectangle's extent on each axis and checks whether that nearest point lies in the circle. I use Min/Max over both corners so a rectangle with negative size still clamps correctly. Whether a point exactly on the boundary counts depends on the existing Contains(x, y), which I don't change. Tests should cover: == with either or both operands null; a rectangle with two opposite corners inside the circle but another corner outside (Contains must return false); a rectangle crossing the circle's edge with no corner inside (IntersectsWith must return true); a rectangle fully outside; and a circle centered inside a rectangle larger than itself.